Some local variable names in the Excel helper code don't say what they hold. In the column-type detection, the variable for a cell's value is called `sCell`, which suggests a string or a cell rather than an `XLCellValue`. In the export routine, the first-row variable is called `selectedRowNew`, even though it is the header row. The names should describe their contents so the code is easier to read and maintain, and behaviour must not change.

The type-inference loop reads `cell.Value` into an `XLCellValue` named `sCell`. It then checks `IsBoolean`, `IsDateTime`, `IsTimeSpan` and `IsNumber` to choose "boolean", "datetime" or the numeric branch, and otherwise keeps "string". The `s` prefix hints at a string, which is misleading when the variable holds a typed value, so I'll call it `cellValue`. In the export path, `sheet.FirstRow()` is stored as `selectedRowNew`. Nothing is being selected and nothing is new here: it is the header row produced by `Worksheets.Add(dt, workSheetName)`. When `addColorTheme` is set, its used cells get the background and font colours, and they are always set bold. `headerRow` says exactly that. A related helper elsewhere, `GetDataColumns`, uses `dic` for a list of key/value pairs, so I'll rename that to `columns` in the same pass. Other files may have similar names that probably deserve the same treatment, and I still need to check them.

These are purely local renames. Every use sits inside the same method, so there are no callers or public signatures to update. The order of the type checks, the theme reset to `XLTableTheme.None`, the styling and the `AdjustToContents` call all stay as they are. Existing tests should cover it: inferred column types for booleans, dates, time spans and numbers, and a bold, optionally coloured header row, should all come out unchanged.